The ear-clipping triangulation routine in PrinoDex.Utilities is hard to read because two local names mislead. The counter that limits how many failed ear candidates are allowed in a row is called as if it counted vertices, and the third triangle corner index is misspelled. Please rename both so the code says what it does, with no change in behaviour.

Right now the triangulation loop keeps a counter named nVertices. It is set to twice currentVertexCount, decremented on each pass, and when it reaches zero the method returns result.ToArray() early. It is reset to twice the remaining count each time an ear is clipped. The comment above it already calls it a retry budget, so the name nVertices contradicts both the comment and its real role. It reads like a second vertex count next to currentVertexCount, which invites mistakes. The third corner taken from triangleVertexIndexReferences[b] is spelled cVertexInded, which sits oddly beside aVertexIndex and bVertexIndex.

I'll rename the counter to retryBudget at its declaration, its decrement test and its reset after a clip, and rename the typo to cVertexIndex at its declaration and where it is added to result. All of these are locals, so nothing outside the method depends on them. I'm not touching the logic. The post-decrement comparison and the 2 * currentVertexCount reset stay exactly as they are. Existing triangulation tests should pass unchanged. If any are missing, one worth pinning down is that a polygon with no valid ear still returns the partial result without reversal.